An entrance in the metadata knows its door frame and leaves, but not which panels it occupies, where it starts horizontally, how wide it is, or what kind of assembly it is. Downstream code that lays out or reports on entrances needs these, and up-and-over doors in particular need to be recognized as such.

Today the entrance class only forwards System.DoorFrame and the door leaves. The generator that builds entrances loops from panelStart.Number to entranceEndPanel and sets each panel's Entrance back-reference. It never records the reverse link, so anything wanting the entrance's extent has to scan all panels. I'll give the entrance its own Panels list, kept in left-to-right order and filled in that same loop alongside the back-reference. I'll derive X and Width from that list rather than store them. X is the minimum panel X, and Width is the maximum panel MaxX minus X. Both return 0 when the list is empty, so an entrance that hasn't been populated yet doesn't throw on Min or Max.

Type maps an UpAndOver frame type to AssemblyType.UpAndOver and everything else to UNCATEGORIZED, with a null DoorFrame falling through to UNCATEGORIZED. These are runtime-only, so they get JsonIgnore and BsonIgnore like the neighbouring properties. Tests should cover an empty entrance, one spanning several panels, and the Type mapping, including a null frame.